Every game test class defines its own copy of the player accessor and the level-start routine, and the copies differ. For example, TutorialTests never checks that the level loaded, and the god-mode tests set up development mode by hand. Test classes should share one consistent way to start a level, with optional development mode, so that setup stops drifting between suites.

Today MiscTests, LevelTests, BossTests, LevelPartsTests, PlayerAbilityTests, EnemyTests and TutorialTests each declare a private Shiny property and a StartLevel method. The StartLevel bodies are the same: boot to the title, call GlobalManager.Instance.LoadLevel, Run("wait 7"), then assert the loaded level name. There are two exceptions. MiscTests takes a development flag that replaces m_Player with a development Player. TutorialTests hardcodes World03-01 and skips the assertion. LevelTests' GodModeIgnoresHits builds the development player itself before it starts the level.

I'll move Shiny and StartLevel(_level, _development = false) into GameTest as protected members, since every suite already derives from it and m_Player, m_DataPath, BootToTitle and Run live there. The flag has to be applied before BootToTitle, because the player has to exist before boot. Then I'll delete the copies. GodModeIgnoresHits will pass true instead of building the player itself. TutorialTests keeps a parameterless overload that forwards World03-01, so its callers stay unchanged and it now gets the level-name assertion. The existing suites are the check here: they must still compile with no hiding warnings, and they must still pass, including the god-mode case.